The connection-string wrapper forwards its IDictionary members to the wrapped builder, and every one of them casts the builder to IDictionary first. For Clear, Keys, Values, IsReadOnly and IsFixedSize that cast adds nothing and only makes the code noisier. These members should call the builder directly while behaving exactly as they do now. This is a readability cleanup.

Each member in the IDictionary region casts _dbConnectionStringBuilder to IDictionary before delegating to it. Where the builder is a DbConnectionStringBuilder, which is probably the case given the name, Clear, Keys, Values, IsReadOnly and IsFixedSize are public members of the class. Keys and Values are already typed as ICollection, so calling them directly should resolve to the same members the cast reaches. That makes the cast on these five pure noise. Contains, Add, Remove, GetEnumerator and the object-keyed indexer are different. The public builder overloads take or return string types, or are different members, and the IDictionary versions take object keys or return IDictionaryEnumerator. Dropping the cast there could bind to another overload, add a conversion, or simply not compile, so I keep the cast on those.

I still need to check the declared type of the field. If it is an interface or something other than DbConnectionStringBuilder, these members might not exist publicly, and the build will tell me. This is a no-op refactor, so a test only needs to confirm that Clear empties the wrapper and that Keys, Values, IsReadOnly and IsFixedSize return the same results as before.